The function-token constructors in the formula engine take their function descriptor as an AuthorityFake, while the descriptor that gets passed around is the function-and-cache type. Across the math functions here (truncation, LOG10, COMBIN, COMBINA, POWER, ARAB and their shared bases) and in many other token classes, the parameter type should be TFunctionAndCache. That keeps every constructor in line with the base token constructors they forward to, so the code builds and reads the same way everywhere. Behaviour of the functions themselves should not change.

Each class in this file takes a TParsedTokenKind and a second argument typed AuthorityFake, and hands both straight to its base constructor. ByLengthHasher and the abstract MyWrapper follow this pattern. So do EmailSkill for LOG10, SystemManager for COMBIN, DomainImplA for COMBINA, Procedure for POWER and JobBuilder for ARAB. None of these constructors does anything with that argument except pass it up the chain toward the base classes OtherMap, ActionLog, MemberExpr and ModuleWriter.

The reason for the work is the descriptor type. The related token classes elsewhere (TFunctionToken subclasses, TypeAndMethods subclasses, ConventionBase, PowerManagment subclasses and others) are all moving to TFunctionAndCache for the same parameter. Once their base constructors expect TFunctionAndCache, every derived constructor that forwards the value has to declare the same type. Otherwise the chain stops type-checking, or it would need a conversion that has no reason to exist. The AuthorityFake name is unclear to me, and nothing in these constructors depends on what sets it apart.

I could keep AuthorityFake and add an overload or a conversion. That would leave two parallel signatures and invite mismatches. Changing only the parameter type is simpler: the parameter names and the base calls stay as they are, and the bodies (the Modify, TestNestedNor and NthFrom overrides) stay untouched. That means evaluation logic, including the truncation range comment on ByLengthHasher, stays the same.

The rename has to be complete. Every subclass of OtherMap, ActionLog, MemberExpr, ModuleWriter and the other bases needs the same change, and so does every place that builds these tokens, probably a function-table or factory that maps function ids to constructors. I still need to check that the factory already holds TFunctionAndCache values. Any leftover AuthorityFake usage should be searched for. If the type is no longer used anywhere, whether it can go is a separate question.

For testing, the compiler does most of the work. Beyond a clean build, I'd parse and evaluate formulas that use LOG10, COMBIN, COMBINA, POWER and ARAB. The results should be the same as before, which confirms that tokens still get built with the right descriptor and that nothing in evaluation depended on the old type.